This shipping form in wapro2sklep.Formatki.Wapro no longer builds. Short type names such as zamowienia, waybill, wyslane, AppUser, DeliveryUser, Flag and Packing are ambiguous or do not resolve. The form should compile again and use the intended wapro2sklep types, with no change in behaviour.

The file already pulls in several namespaces and short-names some shipping types through aliases like DeliveryType, PackageType and PackagePack. It also uses plain names that now exist in more than one imported namespace. The clearest case is zamowienia, which lives in both wapro2sklep.model and ixraLio.ERP.baza, as another form's alias shows. The compiler probably reports ambiguous or missing references for that name and its neighbours. Flag and Packing are nested in w_spakuj_cs, so they cannot be reached by a bare name from here. The form also calls UniversalControl helpers without qualifying them.

I'd fix this with using aliases at the top, following the pattern the file already uses. That pins each name to the wapro2sklep.model type, or to the w_spakuj_cs nested type. I'd rather do this than edit every reference through the body. I'll add a static import of UniversalControl and check that its members don't clash with the form's own. A test should confirm the build passes and that the data the form reads and writes still comes from the model entities.